When the program is switched to Galician, the plans list screen (opened from the basic project page) still shows its captions in the original language. The add button and the link label should read "Engadir" and "Ligazón", so Galician users see a consistent interface.

The plans list control reopened through Volver_abrir("lb_proyecto_basico", "LinkLabel9") probably keeps its button and label captions fixed at design time, so choosing Galician from the tools menu does not reach btn_engadir or Lbl_enlace. Other screens probably already pick up the active language when they are built, so the fix is to make this control read its captions from the same localisation mechanism rather than hard-coding Galician strings or patching them after the form opens. How that mechanism works still needs a look before I wire it in.

The existing test already adds an "Alzado" plan and reopens the list. I extend it to click MenuItemFerramentasIdiomaGalego, reopen the screen and check both captions together in one assertion. Reopening matters because captions are probably applied when the control is created, not live. The test should also leave the earlier plan assertions unchanged, so the language switch does not disturb the list's data.